The health-bar placement code in DealUI.WorldToUgui is hard to read. It uses names like position2, vector, num2, num3 and num4 and clutters the maths with casts. I want it to read clearly and match the same logic in DealUIHat, with bars still landing exactly where they do now.

Right now WorldToUgui raises the world position by 1.6 and projects it with mainCamera.WorldToScreenPoint. It then scales x to a 750-unit-wide canvas and scales y by 750 times height over width, and writes the result to the bar's anchoredPosition. The maths is fine, but the throwaway names hide what each value is. I'll inline the raised position, call the projection screenPoint, and name the others canvasHeight, x and y. The explicit float casts on Screen.height and Screen.width can go. In each expression the left operand is already a float (750f or screenPoint.x/y), so the division stays floating-point and the result does not change.

DealUIHat's WorldToUgui and WorldToUguiSecond carry the same block and get the same names, so the three places stay in step. I'm keeping the duplication rather than pulling out a shared helper. That keeps this a rename-only change. The degenerate case of a zero screen width behaves as before. A test should check that for several screen sizes and positions the anchoredPosition is the same before and after, and that bars[index].value is still hp / 100.